At startup, Main finishes the version check, the ordered download and the preload, and then nothing else happens. The player is never logged in, so no tutorial state and no card data ever reach the client. After preload the game should log the player in as a guest, record the player's beginner-guide status and character choice from the reply, and then ask for the player's card info. If login fails, or the server reports an update or maintenance, the player should see an error message box rather than a silent stall.

Today the preload-done branch only logs "preload done" and starts the icon atlas download. The flow stops there, because nothing drives login. The new PlayerData, NetRequest, FightMgr and BackgroundMgr pieces all assume a logged-in player and a Main that holds the per-game managers. ProcBackGround reaches Main.Instance.backgroundMgr, so Main also has to own a BackgroundMgr instance, alongside FightMgr and ActivityDataMgr instances.

After the atlas call I attach a UJPlugin to Main's game object and hand it to UJLogin_AccBinder to run a guest login. A guest login suits a first run, when there is no bound account yet. onError, onNeedUpdate and onMaintenance all share one failure handler. That handler logs the message and shows procMgr.ShowMsgBox with DefConst.DefString.Error and a Confirm button. Giving each case its own screen can come later; one message box at least tells the player what went wrong. On success I read beginnerGuideStatus and characterOption from the JSONObject only when the keys are present, so a reply without them leaves the PlayerData defaults in place. Then I call NetRequest.instance.requestCardInfo. The card request goes through Main.Instance.StartCoroutine, so Main must be alive, which it is at this point.

A test should check three things. Preload completion triggers exactly one guest login. A success reply with both keys sets the two PlayerData fields and sends one card-info request. Any of the three failure callbacks produces the error message box and sends no card request.